Two enum-reading helpers in the serialization code copy typeof(T) into a local variable that is used only once, right before Enum.Parse. The extra line adds noise. Please tidy these spots so the code reads more directly, and keep behaviour exactly as it is today.

Two places do the same thing: one reads an enum from an attribute and one from a node's InnerText. Each returns default(T) when the source is null. Otherwise it stores typeof(T) in a local t, passes t to Enum.Parse inside a try, and returns default(T) on any exception. The local has no other use in either block, so it is just clutter. I'll pass typeof(T) straight into Enum.Parse in both places. I'm not going to switch to the generic Enum.TryParse or add an enum constraint on T. That could change which strings are accepted or put new demands on callers, and this is meant to be a cleanup only.

The null check, the try/catch that swallows every exception, and the default(T) fallback all stay as they are, so nothing else needs to change. A test should check that valid enum text parses, that invalid text returns default, and that a missing attribute or node returns default, for both helpers.